Two in-game test classes each carry their own identical private helper that empties the static lists of a run's live objects. The copies can drift, and any new test class would have to copy it again. One shared reset, used by both test classes, is wanted so they always start and end on the same clean state.

Today InGameRunTests and InGameBossTests each define a private static ClearRunLists. Both copies clear Monster.ActiveMonsterList, Baricate.activeBaricateList, DDItem.activeItemList and DDObject.baricateFallTriggerList, and call D_Trap.ClearTrapList. Each class calls its copy in the constructor and in Dispose, right after Singleton.DisposeAllSingletonObject. If a run list is added later and only one copy is updated, state leaks between tests in the other class.

InGameHost is already the static helper these tests share; the boss tests call its RegisterPrefabs and MakeParty. So the reset belongs there as a public static method, and I delete both private copies. I could have used a common base class above EngineTest, but that adds a layer of inheritance just for one call. The call order in the constructors and Dispose stays the same. No new test is needed. The existing run and boss tests should still pass when run together in any order, which shows the reset happens before and after each test.